The transaction waiting window can never actually close. Its closing handler cancels every close, so even when the integration is shutting down and UnbindEventsAndTerminate is called, the form stays alive, and it may keep its UI thread and message loop running. Ordinary closes, such as the title bar button, should still do nothing, but termination needs to really close the window so shutdown finishes cleanly.

Today TransactionForm_FormClosing sets e.Cancel to true unconditionally. That is what keeps the single instance reusable across transactions, since it only ever hides. UnbindEventsAndTerminate detaches OnDisplayUpdated from the terminal and then, through Invoke when required, probably asks the form to close. The handler vetoes that close like any other, so termination never takes effect. I don't want to remove the FormClosing handler or the reuse design. The title bar close must still be ignored. I also don't want to inspect e.CloseReason, because a programmatic Close and other reasons can't reliably be told apart from the user's close. What I need is an explicit signal that says this close is the intended one.

So I'll add a flag on the form, set in UnbindEventsAndTerminate before it marshals to the UI thread, and have the handler cancel only when the flag is not set. The flag is written on the caller's thread and read on the form's thread, so I'll make it volatile. Setting it before the InvokeRequired branch makes sure it is visible whichever path runs. After termination the instance is no longer reusable, and that is fine. A test should check that a close before termination is cancelled and that one after UnbindEventsAndTerminate goes through. The class summary and handler comments need updating to match.